The Panasonic two-way form has to build and decode the same Modbus TCP frames as the Modbus TCP form: single register and single coil writes, and turning coil bytes into booleans. Today those helpers are private to the Modbus TCP form, so the Panasonic form cannot reuse them without copying them. Reuse should not need a Modbus TCP form instance. Separately, the address labels on the FC01, FC02 and FC04 grid row headers should be stored as text.

`MdTcpWriteSingleRegister`, `WriteSingleCoil` and `ConvertByteArrayToBooleanArray` are private instance methods of `Form_05_ModbusTcp01`. `MdTcpWriteSingleRegister` builds the 12-byte FC06 request, high byte first. `WriteSingleCoil` builds the matching 12-byte coil frame. `ConvertByteArrayToBooleanArray` expands each byte into 8 booleans, low bit first. I expect each one to work only from its parameters, which I should confirm, so tying them to a form instance serves no purpose. The Panasonic form's FC02 read already needs the bit conversion, and its FC03 read calls `Display_FC03` through the `Form_05_ModbusTcp01` type name.

I could copy the helpers into `Form_88_PanasonicTwoWay`, but then two copies of the frame layout can drift apart. I could create a hidden `Form_05_ModbusTcp01` just to call them, but that is wasteful. Making the three methods `Friend Shared` gives one shared copy, callable by type name inside the assembly and not exposed beyond it. Their existing calls inside `Form_05_ModbusTcp01` should still compile unchanged. I still need to check that none of them reads instance state.

The row header loops assign `(NmrUD_...Address.Value - 2) + i` straight to `HeaderCell.Value`. That stores a Decimal, while other header writes, such as the RTU log rows and the "coil N" relabel, store strings. I'll wrap the value in `CStr` for FC01, FC02 and FC04 so every header holds text. The label arithmetic stays as it is: address 100 still gives "99" on row 1 and "100" on row 2.

Tests should pin down the FC06 and FC05 byte layouts for a known id, station, address and value. They should check that `{&H05}` converts to True, False, True, False, then four False, and that an empty array gives an empty result. They should also check that header values are strings.